The controller indicator starts out showing the wrong tile. It is built with a raw tile index of 0 instead of the controller sprite, so it can look wrong until the first update sets it. The update logic also picks the keyboard and numpad sprites by comparing the player index to bare numbers 4 and 5. These magic numbers are fragile and hard to read. The indicator should show the controller sprite from the start, and the input-slot checks should be clearly tied to the project's shared meaning of those slots.

In the ControlImage constructor, control.QuickInit gets 0 as its tile index. Every other sprite here goes through TilePos_Tiles, and Update defaults spritePos to TilePos_Tiles.Controller. So until Update runs, the image probably shows whatever tile sits at index 0, which is likely not the controller. I'll pass (int)TilePos_Tiles.Controller so the starting sprite matches the default in Update. That is better than calling Update from the constructor, because Update needs connection and big-pad state that the constructor does not have.

In Update, playerIx == 5 selects Numpad and playerIx == 4 selects Keyboard. I'll compare against PublicConstants.PLAYER_NUMPAD and PublicConstants.PLAYER_KEYBOARD instead. I need to confirm that those constants exist and equal 5 and 4, so behaviour stays the same. Other places that hard-code 4 or 5 for player slots still need a look. The branch order and the visibility resets for bigPad, guideCol and guideBack stay the same. A test should check that a new ControlImage shows the Controller tile, and that indices 4 and 5 still produce Keyboard and Numpad with the pad and guide hidden.